The comments in the web tests for scheduled reports, device groups and the add-on log, ROI and patch history reports start with requirement codes such as WEB-11, WEB-12, WEB-13 and ERP-4. These codes mean nothing to a reader who has no copy of the requirement list, and they will go stale whenever that list is renumbered. The comments already say in words what each test checks. The codes should come out of the class summary and of every test comment, so that the comments read as plain descriptions. The same cleanup is under way across the other test suites.

Today the class summary of ScheduleGroupLogTests opens with "WEB-11 to WEB-13:". Each test has a line comment above its [Fact] that starts with one code: WEB-11 for the scheduler and save/schedule tests, WEB-12 for the device group tests, WEB-13 for the add-on log, ROI and patch history tests. One comment, on SampleSavedReportWritesItsRows, carries two codes, "WEB-11 / ERP-4". The text after each prefix already states the behaviour under test, so the codes add nothing that the prose does not say.

These codes are a problem because they point to a numbering scheme that lives outside the code. A reader needs another document to decode them, and the comments become wrong the moment that scheme is regrouped. The same cleanup is under way in the neighbouring test files. The ERP console tests lose their ERP-2/ERP-3 tags, and the query-matrix tests lose their WEB-6 and WEB-7 tags. So this file should match them and not stay the one holdout.

I have two options. I could just delete the prefix, or I could rewrite each comment to fold in what the code used to group. Deleting is enough here. The method names and the sentences already show which area each test belongs to. For each comment I remove the code and its colon and capitalise the first word, for example "A report saved and scheduled…". The summary becomes "Saved and scheduled reports mailed by the scheduler, device groups from report results, and…", and its second line stays as it is. The double-coded comment loses both codes, not just one.

One edge case matters more than the comments themselves. A code can sit inside something the tests actually match on, not only in prose. In the query-matrix fixture, the regex that finds the sample block in database/sample.sql and its assert message both named "WEB-6..10". That block header in sample.sql has to change together with the regex, or the fixture will not find its rows. In this file I see no string literal or pattern that uses a code. The asserts look for page text such as "does not exist in the database" and table names. So only comments change here, and no test logic changes. Still, I should grep the project for the remaining "WEB-" and "ERP-" strings. Any sample.sql section headers, or any page that names a code, need to be handled together with whatever reads them.

Other files change alongside this one: the ERP console tests, the report menu and runner tests, and the query matrix tests. Each drops its codes the same way. Files I have not checked yet still need a look for leftover codes, especially SQL section markers that a fixture matches on.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and every test in ScheduleGroupLogTests passes as before. Where a fixture depends on a renamed marker, as the query-matrix one does, its Assert.True on the regex match must still succeed. That assert pins the marker text, so if the marker and the regex drift apart the fixture fails.